Goods receipts created through the invoice endpoint are stored as deliveries or as material adjustments, depending on their voucher type. Opening one again with Display_Invoice does not read it back as the document it is, so the receipt's item lines and quantities fail to appear. Display_Invoice should show each such receipt the way it was saved.

At present Display_Invoice always calls DisplayDocument<AbIInvoice> with GetQuerySubType.Display_Invoice. SaveUpdate_Invoice is different. It checks FABUtilityService.GetTableName(VType), sends anything in tr_delivery to SaveUpdate_Delivery, and now also sends anything in tr_material_adjustment (MaterialReceipt, for example) to SaveUpdate_MaterialAdjustment. So a challan, GRN or material receipt gets saved in one shape and read back through the invoice query. That query probably never finds the rows. I'll make display match save by switching on the same table name: tr_delivery goes to Display_Delivery, tr_material_adjustment goes to Display_MaterialAdjustment, and everything else keeps the invoice path. Branching on the table name rather than listing vtypes means any voucher type later mapped to those tables in GetTableName is handled too.

MaterialReceiptNote also needs a tr_delivery mapping and a place in the delivery vtype whitelist, or it would be rejected. The test should cover every receipt type: GRN, MaterialReceipt, PurchaseChallan and GOODS_RECEIPT_NOTE. For each, Display_Invoice should return item_detail[0].qty equal to the saved 10. After the receipt is billed, any further bill made from it should show nothing pending.